Form1's settings and render-context code is hard to read and fragile. It reads and writes native structures through hand-computed byte offsets, such as a byte at +4 of the render context or an int at +60 of the settings block, instead of named fields. Bool parameters on ordinary managed methods carry interop marshalling attributes they don't need, and many handlers copy values through throwaway locals. I want this file, and the related forms, to read like normal C# so the next person can follow and change it safely. Behaviour must stay exactly the same.

Today `updateUI` takes the background colour by casting `settings` to a byte pointer, adding 60, and reading an int. It then writes the three 0–255 channel values into the render context at byte offsets 56, 60 and 64. `renderContextSelect` sets the colour, lighting, wireframe and texturing toggles at offsets 4 to 7. The animation handler stores the zero-based frame at offset 52, and `flipAxisChk_CheckedChanged` writes a bool at offset 9. Nothing in these expressions says which field is meant, and the comments have to carry that meaning. If the native layout moves, the code silently writes into the wrong place.

The fix is to go through the structure fields by name: `settings->bgCol`, `renderContext->backRed/backGreen/backBlue`, `colour`, `lighting`, `wireframe`, `texturing`, `frame` and `flippedAxis`. Other code already writes `renderContext->zoom`, so typed field access on `RenderD3D9` is the established pattern. Before relying on the names, I still need to check that each field's declared offset matches the number used today. Those are 60 for bgCol, 56/60/64 for the back colour, 4–7 for the four toggles, 52 for frame and 9 for flippedAxis. The field types must also match: an int for the colour and frame, a byte for the toggles, and a bool for the flip flag. Getting any of these wrong would change behaviour, so this check matters more than anything else in the change. I'd rather keep the raw offsets than switch to names I haven't checked. The comments that describe offsets then get reworded to name the fields.

The `MarshalAs(UnmanagedType.U1)` attributes on `updateCheck(bool)` and `Dispose(bool)` only affect how a bool is marshalled across a native boundary. These methods are called only from managed code, so the attribute does nothing. Dropping it changes no signature the runtime cares about, and `Dispose` still overrides the base. The same cleanup applies to `renderScene`, the other `Dispose` overrides and `SMDExport.Prompt`. Once those attributes go, the `System.Runtime.InteropServices` usings become unused and should be removed too, along with other dead usings.

The rest is folding temporaries. `System.DateTime.Today` can be evaluated inline in the registry call, because it was read once either way, and failures there are still swallowed. The leading `"" +` before the version-file path does nothing. The shift handlers turn `e.Shift` into 0 or 1 and then compare against zero, which is just `Globals.shiftDown = e.Shift`. The ScaleForm handlers, paint-mesh sync and toggleShaders lose their single-use locals. In `renderContextSelect` I compare against the menu-item fields directly instead of local copies. The inverted `Checked ? 0 : 1` logic has to stay exactly as it is, because these flags are written from the click event.

Some ordering details need to survive. In the colour branch, `Globals.updateRenderer` must still be called after the colour byte is written. The frame must still be stored as `animTime.Value - 1`, while `animateSkeleton` still receives the unadjusted Value. `_axisFlipped` and the context flag must both still come from `flipAxisChk.Checked`. The final `renderScene(false)` call in the context-menu handler stays where it is.

Tests should pin down the struct layout first. Field offsets on `RenderD3D9` and the settings type should be checked against the old numbers. Beyond that, each context-menu click should set its byte to the inverse of the item's Checked state. After `updateUI` the back-colour ints should equal the channel values, for example R = 128 stays 128 after the fraction round trip. The slider should store Value − 1, and the shift flag should follow `e.Shift` on both key down and key up.